The parameter of CreateTempColumnMeta is named newTableID, which suggests a freshly created table. It is actually the id of an existing table whose column meta rows are copied into the temporary table. The name should say what the value is, so readers and implementers don't misread it. This applies to the abstract declaration and to every provider override.

In each provider, CreateTempColumnMeta creates a global or session temporary table. It then copies into it the ColumnMeta rows whose TableID equals the argument. In one provider, a comment says SetTempColumnMetaValues later rewrites the id and marks the rows inactive. So the argument selects the source table, and its name, newTableID, points the wrong way. Someone could pass the id meant for the rewrite and end up copying nothing, or the wrong table's columns. I'm renaming it to tableId, which also follows the camelCase style of locals such as sb and columnList.

C# matches overrides by position and type, so a rename alone would compile. For consistency I'm changing it in three places: the abstract declaration, the override that uses QuoteDouble, and the override that uses quoteCaseSensitive, including its XML param doc. Any other provider overrides should get the same rename. The parameter's type and the SQL text stay exactly the same. Callers that pass it by position need no changes, but any named-argument calls probably do and still need a look. A test should confirm that the temporary table holds exactly the column meta rows of the table id passed in.